When the store uninstalls a product, failures are silent. If leftover folders or registry entries cannot be removed, the user sees nothing and the product may look gone while traces remain. The uninstall reports no outcome to its caller, and the error text it gathers cannot be read from outside. The same is true when the store catalogue fails to load: it is only logged. I want the UI to show an error whenever the uninstall does not finish cleanly, with the reason, and also when the catalogue cannot be read.

Right now `UninstallApp` is void. It deletes the copied files, then calls `DeleteUsedRootFolders` and `DeleteRegistryInformation`, and ignores what they report. `ErrorMessage` is private, so the view model that starts the uninstall has no way to learn that anything went wrong, or why. The uninstall step in the store view model just calls the method and moves on to `Refresh()`.

I will have `UninstallApp` return an `InstallResult` that starts as `Completed`. It takes the result of the folder step, then the registry step's result, but only if the folder step was still `Completed`. The first failure wins, and its message is what the user sees. I keep running the registry cleanup even after a folder failure, because removing as much as possible beats stopping halfway. If `Info` is null, nothing is attempted and `Completed` comes back, which matches what the method does today. I make `ErrorMessage` public instead of adding a new error type. The caller only needs a string for `ErrorOccuredEventArgs`, and the service already keeps one. Both helpers need to give back an `InstallResult`. If either one does not do so yet, its signature has to change. `DeleteCopiedFiles` stays untracked for now.

While I'm in the registry code, I'll fix the `OpenSubKey` handles. The existence check opens a key and never closes it, and so does the key opened per segment when walking `usedRootRegistryKeys`. I'll put both in `using` declarations. A handle left open on a key we then try to delete, or whose parent we delete, is better avoided.

In the view model, I'll publish `ErrorOccuredEvent` with `uninstallService.ErrorMessage` whenever the result is not `Completed`. I'll also publish it from the catalogue-loading catch, using the exception message. Tests should cover these cases: a clean run returns `Completed`; a folder failure yields that result even when the registry step succeeds; a registry-only failure is reported; null `Info` returns `Completed`. When a step fails, `ErrorMessage` should probably not be empty.